The value-reading code in the managers namespace carries some needless noise. There are explicit object casts on numeric returns, and a temporary local exists only to be returned. The code should read more cleanly without any change to what callers get back.

In the truncation helper, a value is converted with Convert.ToDouble. Negative numbers go through Math.Ceiling, positive ones through Math.Floor, and each result is explicitly cast to object before returning. The method's return type is probably object, so the double boxes implicitly and the cast adds nothing. Removing it leaves the boxed value and its runtime type, double, unchanged. In the cell-reading routine, the raw value is obtained from ExApp, passed to ProcessRawValue(cellValue, null), and stored in a local named result that is immediately returned. Returning the call directly is equivalent. The surrounding try/catch still wraps the call, so any exception takes the same path.

This is a pure cleanup, and I'm not restructuring further. A test should confirm that negative, positive and zero inputs return the same truncated values and types as before, and that reading a cell yields identical results.